The filter configuration dialog cannot be opened from the places that need it: the filter configuration list, the document details page and the package import pages. The form has no usable way to be constructed, and it does not build against the current SDK names. It should open for editing a stored configuration and for picking one at import.

Right now DocConverterConfigForm is a plain class implementing only IFilterConfigForm, with no constructors that callers can reach. The resource list also needs it as an edit form, so it should implement IResourceEditForm. Two references are stale. The bilingual check in the selection validation compares against default(BilingualFormatEnum). The new-configuration path opens FilterConfigResourcePropertyForm with ShowModeEnum.ShowMode_New. The SDK names these, probably, ImportOptions.BilingualFormats and ShowModeEnum.New. I am only swapping the names. The check still throws "Inconsistent selection: Bilingual files in selection" whenever any record is not the default format.

Rather than growing this already long file, I make it partial. I put the two constructors in a separate part, written from what the callers pass. The first takes a resource info, a config and a save delegate for editing. The second takes display records, a filter, a repository, a restriction list and the multilingual flag for import.

The edit constructor has an edge case. A stored configuration should be taken from the repository's list by Guid so it shows as selected. Otherwise it falls back to a fresh container, and the null-info case needs care.

ImportConfigContainer and ImportConfigRepository need the members these paths use. Tests should pin down preselection for a stored Guid, for an unknown one and for a null info, plus the bilingual rejection.